A CommonDialog has no typed collection for its header buttons. The dialog needs one it can fill with CommonDialogButton objects. It must also hear when a button joins or leaves the collection, so it can follow that button's changes only while it is there.

The file defines CommonDialogButton, and I want a strongly typed collection for these buttons next to it. Other collections in the project, such as TemplatePageCollection and CardFieldCollection, inherit CollectionBase and write straight to InnerList. I cannot copy that pattern here. The CollectionBase On*Complete hooks only fire when the collection goes through List, and the dialog needs to know when each button enters and leaves. So Add and IndexOf use Me.List. OnInsertComplete raises ButtonAdded, and OnRemoveComplete raises ButtonRemoved, each with the value cast to CommonDialogButton. Removal through the inherited RemoveAt goes through the same hook, so that path is covered too.

Clear is an edge case. OnRemoveComplete does not run for Clear. It calls OnClear/OnClearComplete instead, so a cleared collection raises no ButtonRemoved. The dialog side probably still needs a look to see whether it clears the collection. CommonDialog then has to hold the collection WithEvents, or add handlers, and attach to or detach from each button's change notifications. A test should check that Add raises ButtonAdded once with the same instance, that RemoveAt raises ButtonRemoved, and that IndexOf returns the position Add gave back.